Updating an invoice silently ignores some problems. Entity validation errors get caught and dropped instead of being reported. One validation result set is never returned to the caller. A missing invoice causes an obscure null failure. Invalid updates should come back as "Validate" responses, and real failures should surface with a clear message.

Right now the catch blocks that loop over entity validation errors read `ve.PropertyName` and `ve.ErrorMessage` into locals and then do nothing with them. A failed save therefore vanishes without a trace. I'll throw a new exception from inside the loop. Its message combines the property name and error message, and it wraps the caught exception as the inner one. This stops at the first failing property rather than collecting all of them, but it keeps the original exception and gives a readable cause. The same catch pattern appears twice in this controller and in another controller, so each one needs the same fix.

In the update method, the early return only checks `x1` and `x2`. `x3` is computed but never reported. I'll include it in the count check and append it to `Data` in the `ValidationModel`. I'll also throw "Object not found." when `GetInvoice(id)` returns null, because otherwise the property assignments fail with a null reference. The test should PUT with an invalid `Invoice_Location_Ref`, probably the value `x3` covers, and assert that `Type` is "Validate".